When two bag rewards are combined, only cards, equipment, items and YuanBao carry over. Gold, Exp, Soul and the other scalar amounts from both inputs are dropped, so players lose those rewards. The merged reward should sum every scalar amount. CShred and EquipScrap can stay unmerged.

The merge method in bagRewardExt builds `ret`, copies in the Card, Equip and Item entries, and adds `add.YuanBao` only when it is positive. Its own comment says Gold, Exp, Soul and the other scalar fields of both inputs are dropped. That is the bug: any reward assembled through this path silently loses currency, experience and the rest. I need to check whether `ret` starts from the base reward's scalars or from zero. If it starts from zero, summing `add` alone still loses the base values, and I have to confirm that before relying on it.

I'll add each scalar field directly: Gold, Exp, Soul, WuHun, Exploit, AttackNumMax, EnergyMax, MaxCardNum, GongXian, ZiZhong, Intimacy, BossExploit, Bomb and UnionExp. I won't copy the `> 0` guard used for YuanBao, because plain addition of zero or negative values is harmless and keeps the logic simple. CShred and EquipScrap stay out, and I'll update the comment to say so. A test should merge two rewards with non-zero scalars on each side and assert that every field equals the sum.